Tidy up small readability problems in the game-over screen code and the similar helpers around it. Some local names are misleading. One says "suffix" for characters that are stripped from the start of a name, and another says "numerator" for a bonus percentage. There are also redundant casts and throwaway temporaries. Behaviour and displayed text must stay exactly the same, so future readers aren't misled.

In GameOver, the high-score text colour is assigned from ColourManager.GetChosenColour with an explicit (Color32) cast in front. I believe the cast is redundant against the field's type, so dropping it should leave the assignment unchanged, though I'll confirm the method's return type and the field's type. The score component builder stores (multiplier - 1) * 100 in a variable named multiplierNumerator. That value is really the bonus percentage, so bonusPercent describes it better. It also writes the string into scoreComponentText only to return it, so I'll return the concatenation directly. The high-score name loop uses removeSuffixChar even though TrimStart strips leading '#' characters, which contradicts the comment next to it. I'll rename it to leadingHashChars.

None of this should alter output. The score text still reads as base + percent + "%". TrimStart still removes every leading '#', not just one. The same cleanup applies elsewhere: the title screen's name trimming, the key-press check, the share screenshot filename and folder check, and the dialogue-line helpers. A test should pin that "##Ace" still displays as "Ace", that multiplier 1.25 still yields "400 + 25%" for base 400, and that the colour is unchanged.